When the reader speaks text that runs over a line break, the words on either side of the break get glued together. "Another apple / appears." comes out as "appleappears", which garbles the speech. Line breaks should be spoken as a plain space between words.

Right now, just before SpVoiceReader.Speak in the reading loop, textToRead has "\r\n", "\r" and "\n" each replaced with an empty string and is then trimmed. Wherever a sentence wraps onto the next line, the last word of one line gets fused with the first word of the next. My fix is to replace each break with a single space instead. Handling "\r\n" first still matters, so that a Windows line ending becomes one space rather than two. The trailing Trim keeps removing any break at either end of the text. I'm keeping the chained Replace calls as they are and not switching to a regex, because the change is small and the order of replacements is already correct.

For the test, I'll extend the existing reading test. After the document has been read, I call TextToSpeech.StartSpeech with TextSpeechTypes.None on the string "Another apple appears." and wait until SpVoiceNone has spoken. Then I check that this output's audio bytes match the earlier spoken entry for the wrapped line, which is index 5. That shows the wrapped text is now spoken with a space at the break.